When a job starts without a Director session (fresh, or after a log-off reset) and a Director URL is configured, it skips logging on. Its first call is rejected as unauthorized. Each job should log on first whenever it has no session, so Director accepts its first call without a 401.

Today the job copies the configured URL into DirectorService.Instance.DirectorUri and only then asks whether DirectorUri is null or empty to decide on logging on. With a non-null directorConfig.Url, that check can never pass, because the URI was just filled in. LogOn is skipped and the first request goes out with no session. Only the cloud path, where Url is null and the URI stays empty, ever logs on. The empty URI really means "no session yet", so it has to be read before the configuration overwrites it. I'll capture that as logOnNeeded with string.IsNullOrEmpty just before the copy, and branch on it afterward. Clearing the URI later, or adding a separate session flag, would spread the state around for no gain.

The same ordering mistake is in the other job code paths, so they need the same fix, and their comments should say the URL "was" empty. A test should run HeartBeat and ConfigurationFetcher after DirectorService.Instance.Reset(). It should assert that Director counts zero unauthorized calls and exactly one session.